This controller still depends on a notification service type that no longer fits the current failure-notification design, and it imports many namespaces it never uses. Some of them, such as the AI, chat and student service areas, are being reorganised as the OpenAI clients are consolidated. The controller should build against the current failure-notification service and should reference only what it actually needs. That way the wider cleanup can remove old namespaces without breaking this file.

The background processing method takes the session id, form data, user email, the database session id and the notification user-info tuple. It also takes an optional `IOpenAINotificationService? openAINotificationClassroom`. That service is what alerts someone when an OpenAI call fails during the classroom flow. Elsewhere the AI plumbing is moving to a shared chat-completions client whose address comes from the `OpenAI:ChatCompletionsUrl` setting. Other controllers already drop a hardcoded endpoint and dead recommendation code. So I want this method to take `IOpenAIFailureNotificationService?` instead, which names what the service is for. The header also lists Cronos, the user ViewModels, `Services.AI`, `Services.Chat`, `Services.Student`, `Core.Platform`, `Core.Student`, `DTOs.Chat` and several `Violet.API` sub-namespaces. As far as I can tell, this file uses none of them.

I am removing the imports outright rather than leaving them in place. Stale usings tie the file to namespaces that the rest of the cleanup may delete. The risk is extension methods. A namespace such as `Violet.API.DataAccessLayer.Helpers` could supply one without any type name appearing, so I still need a full build to confirm nothing resolves through them. For the parameter change, every caller that builds this background work has to pass the failure-notification service, and dependency injection has to register it. Those call sites and the registration still need a look. Keeping the parameter nullable leaves the no-notifier path as it is. A test should check two things: a failed AI call in this background path still raises a failure notification through the new service, and a null service does not change the rest of the processing.